Printing or previewing an invoice from this entry screen fails when the data is on SQL Server. The sale query is written with SQLite-style date formatting, but it runs through the SQL Server connection, which rejects it. The report should load, with the invoice, challan, order, LR and challan-list dates shown as day/month/year, as they are today. Also, each print, and each failed load when the report path is wrong, leaves report document and form objects open. Repeated printing in a long session should not keep piling up these resources.

The print routine builds Qry in one of several branches, then hands it to a SqlDataAdapter on GlobalClassSqlSev.Sqlcon with @brnid bound. The SELECT text formats dates with strftime('%d/%m/%Y', col) for invdt, chdt, OrderDt, lrdt and chldt. That function exists in SQLite, not in SQL Server, so the fill fails before the report ever gets data. The rest of the query is plain joins and column lists that SQL Server can run, so the date calls look like the real blocker.

SQL Server's convert(varchar(10), col, 103) gives the same dd/mm/yyyy text, so the report fields and the aliases (date, chdt, OrderDt, lrdt, chldt) stay the same. I could hand-edit every branch's query string. But these strings are huge single lines, there is more than one branch, and they probably still need to match the SQLite text kept elsewhere. So I rewrite Qry once, right after the branching and before the adapter is built. A Regex.Replace on strftime\('%d/%m/%Y',\s*(\w+)\) with the captured column fed into convert covers every branch at one point. That also means adding the System.Text.RegularExpressions using.

The pattern is narrow on purpose. It handles optional whitespace after the comma, since the query mixes "', invdt" and "',chdt". It only takes a bare identifier, so a table-qualified column such as invtran.somedate would not match and would stay as strftime. Any strftime with a different format string is also left alone. I still need to check the other branches' text for such cases. Anything not rewritten will still fail on SQL Server rather than give wrong data.

For resources: when loading the report file throws, the catch shows "Check Report Path" and returns, leaving rpt and repForm alive. I dispose both there. After the print branch calls PrintToPrinter(1, true, 1, 9999), I close and dispose rpt and dispose repForm at the end of the method. I still need to check how repForm is shown on the preview path. If it is shown modelessly rather than with ShowDialog, disposing it at the end of the method would close the preview at once, and the cleanup would have to move to that form's close.

A test should run each query branch against SQL Server and confirm the fill succeeds. It should check that the date columns come back as dd/mm/yyyy strings, with a day above 12 so day and month order is shown. It should also confirm that a wrong report path shows the message without throwing, and that repeated prints and previews still work and do not keep growing open handles.